The star-drawing helper in the Flags class uses an unclear local name, rr2, for the radius of each star point. It should read plainly, so the code is easier to follow during this readability pass. The drawn stars must look exactly as they do now.

The loop builds a star polygon, and for each point computes an angle a and a radius. Even indices use the outer radius r, odd ones use r * 0.38, and the points are spaced π/5 apart starting at -π/2. The comment already explains this: for r = 5 the inner points sit at 1.9. The local holding the radius is called rr2, which says nothing and hints at a second "rr" that doesn't exist. I'll rename it to radius and touch both uses inside Math.Cos and Math.Sin. The arithmetic, the 0.38 factor and the fill stay exactly as they are.

This fits the wider tidy-up that replaces magic colours with Palette names and unclear locals with clearer ones, like marginOk. I'll check that radius doesn't clash with anything in scope, such as r or another local. Behaviour is unchanged, so any existing rendering test for point positions should still pass. One could also check that for r = 5 the odd points sit at distance 1.9 from the centre.